The Camera class carries dead and misleading locals. The constructor computes a native center it never uses, and it casts viewport dimensions to int when building the world volume. Draw also keeps an unused device reference. The cleanup should leave behavior unchanged and make the code easier to read.

In the Camera constructor, `vol` is built from `(int)View.Width` and `(int)View.Height`. Viewport's Width and Height are probably already ints, so those casts do nothing. Right after that, `nativeCenter` is computed as `vol / 2f` and then never read. In Draw, `prevDevice` is captured only so that `prevPort` can be read from it. `prevPort` comes from `Game.GraphicsDevice` either way, and `prevDevice` itself is not used again. These are leftovers that suggest state the camera doesn't really track.

I'll drop `nativeCenter`, pass `View.Width`/`View.Height` directly into the Vector2, and read `prevPort` straight from `Game.GraphicsDevice.Viewport`. The scale still divides View dimensions by `vol`, so it starts at (1, 1) exactly as the comment says. Before removing `nativeCenter` I should check that nothing later in the constructor references it. Nothing should change at runtime. A quick check is that a freshly constructed camera still reports unit scale, and that Draw still restores the original viewport afterward.